Several MonoBehaviour scripts declare Unity message methods like Start, Update, FixedUpdate and the collision/trigger handlers with a pointless `new` modifier. They also carry empty `Main` methods and empty constructors. This clutters the code and triggers compiler warnings. The scripts should be cleaned up so they compile without warnings while behaving exactly as before.

In this script, Start, Update, FixedUpdate and OnTriggerEnter2D are declared `public new virtual`, and there is an empty public virtual Main at the end. MonoBehaviour doesn't declare these message methods as overridable members, so `new` probably hides nothing and only earns a compiler warning. Main is never called by Unity and does nothing. I drop `new` and keep `public virtual`, so any subclass overriding these methods still compiles. I also delete Main. Going further to private or non-virtual would risk breaking subclasses. Unity discovers message methods by name either way, so dispatch shouldn't change.

The same pattern runs through the other scripts: CheckPoint, DisappearingFloor, ClimbableRoof, ColorChanger, BouncyThing and the rest. Their empty constructors and Main stubs go too, and coroutines like ReAppear lose `new` as well. Before deleting Main, I still need to search for any callers or subclass overrides. There's no behaviour to test. The check is a clean build with the warnings gone and the affected scenes running unchanged.